Many controller tests for the API repeat the same create, list, update, read and delete sequence against an endpoint, along with the same checks that the record shows up in the list, that delete answers No Content and that a later read answers Not Found. The test helpers should offer one shared way to run that full lifecycle, so each test can focus on the field values it cares about.

The test helper class is an extension class on HttpClient and HttpResponseMessage. It already has Ok, and Read<T>, which deserializes the body with the web JSON options. What it lacks is a lifecycle helper, so tests probably spell out the full sequence by hand. I'll add RoundTrip(url, listUrl, idName, create, update). It posts the create body to url, pulls the integer id out of the property named idName, gets listUrl, puts the update to url/id, and reads url/id back. Then it asserts the id appears in the list, that delete gives NoContent and that a follow-up get gives NotFound. It returns the JsonElement read after the update, so callers can check their own fields. That needs System.Net for HttpStatusCode and System.Net.Http.Json for PostAsJsonAsync and PutAsJsonAsync.

I'm taking the list URL as its own argument and the id property name as a string, because endpoints name their ids differently. Returning a JsonElement rather than a generic model keeps the helper free of model types. The helper only fits endpoints whose list is a GET that returns a bare array. The ftacountry list is a paged POST, so its test still writes the steps out itself. Every caller should then assert on the returned element.